The boulder rain attack is hard to read. Its spawn loop walks across the spawn bounds with a variable called `minPos`. That name suggests a fixed lower bound, but the variable actually holds the x position of the current column and gets moved forward each step. Readers can easily take it for a constant or mix it up with `BoulderSpawnBounds.min`. The variable should be named for what it holds, and the attack should behave exactly as it does today.

The loop starts a float at `Assignment.BoulderSpawnBounds.min.x` and continues while it is below `max.x`. On each pass it rolls against the configured spawn chance, which defaults to 15. When the roll succeeds, it instantiates a boulder at that x, at the bounds' vertical centre and z 0. It then adds the configured `SpawnDistance`, which defaults to 2. So the value is the x coordinate of the current column, not a minimum. The `minPos` name most likely came from its starting value. I'll rename it `spawnX`. That name matches the value's role and sits next to the `new Vector3(...)` call that uses it as the x component. `currentX` would also work, but `spawnX` makes clear that the value sets where a boulder appears.

The variable is local to this coroutine body. That means every use is its initialisation, the loop condition, the position assignment and the step, and all four have to change together. Leaving one out would not compile. The config keys, the comparisons and the arithmetic stay exactly the same. The existing comment about `SpawnDistance` needing to be positive for the loop to end still holds. The Gust attack is being given a similar tidy-up, where the spawned minion variable gets a name that fits it. No new test is really needed. If there is an existing test of boulder positions, it should still pass: boulders at multiples of the spacing from `min.x`, strictly below `max.x`, at the bounds' centre y.